The settings tests for the cloud screens are uneven and hard to maintain. The user page test waits by polling the rendered screen for an expiry date, unlike the group tests, which wait for the view model to signal it is done. Each cloud test also has to remember to build and watch its own pages, and the tests still print screens and spoken output that nobody reads. I want every cloud test to get the same reliable wait, the user page test to wait the same way as the others, and the leftover debug output removed.

Right now the cloud tests share a helper, Cloud, that starts the app, adds the stub accounts, signs in and turns the Cloud setting on. Waiting is set up separately. Watch swaps a freshly built page into HomePage's private _pages array by reflection and counts raises of one chosen property on its binding context in the static _raised dictionary. Await records the current count, runs the commands and waits until the count goes up. GroupsAreCreatedJoinedAdministeredAndLeft calls Watch for four pages itself. CloudRepliesThatAreNotSuccessesAreShown watches only the user page. UserPageShowsTheCloudAccountAndUpdatesTheEmailAndCopySwitch watches nothing and instead polls TestApp.Screen until "2999-12-31" shows up.

Polling the screen text means the wait ends as soon as the date renders, even if the view model is still working through the cloud reply. That lets the later assertions for email, "Active" and "None" race the reply. The group tests avoid this by waiting on SelectedCopy, which the user view model raises last after a cloud reply. I want the user page test to wait the same way: run its menu commands through Await on "SelectedCopy", then assert the date together with the other fields.

For that to work, the user page has to be watched in that test too. The user page test probably gets its app from Cloud as well; I still need to confirm that, because Await on a property nobody counts would wait forever. Adding one more per-test Watch call would repeat what the group test already does, so I'll move all four Watch calls into Cloud, right after the sign-in and the Cloud setting. Every cloud test then gets the same pages with the same counters, and the separate Watch calls in the two group and error tests go away. Watch has to run after TestApp.Start, since it writes into HomePage.Instance. Putting it at the end of Cloud covers that.

Because _raised is static, counts carry over from earlier tests, and pages from earlier apps may still hold handlers. Await only compares against the count it reads just before running its commands, so leftover totals don't matter as long as nothing raises the same property name in the middle. Watching pages a test never opens is harmless: their counters simply don't move.

The helpers currently sit between the tests, after the user page test that will now depend on them. I'll move _raised, Watch, Await, Visit and Manage up next to the other static helpers so the order reads naturally, and use a plain using for System.Collections.Concurrent instead of the fully qualified name. The ITestOutputHelper field, its constructor and every _out.WriteLine only dump screens and speech for manual debugging, so they go, along with the Xunit.Abstractions using. System.Windows.Input looks unused, so I'll drop it too, and clean up the stray blank lines between tests.

What the tests should still pin down: the user page test lands on UserManagement with Cloud set to 1 and, after SelectedCopy is raised, shows ann@example.com, 2999-12-31, Active and None. The group flow and the error-reply test should behave exactly as before, now relying on the watches set up in Cloud. If any test that uses Cloud replaces pages itself, that needs a look, since it would overwrite the watched page.